Level 80 loses its iron fence: the row-fence data has eight columns, but the fence in the eighth column, on the board's top edge, never shows up in play. Grass cells also are not drawn as grass. They render as empty or as a frame, so boards with grass look wrong. Finally, a row-blast skill tile that sets off a column-blast tile must keep blasting wave by wave even if the player taps the board while the waves run. All three should behave correctly and be covered by the level-start and skill-tile tests.

In GetMapData, the row-fence block walks rows 15 to 21 and eight columns, reading each cell with lv.getInt(row, i + ""). The existing comment already says the shown Level keys lack key "7", so for column index 7, get returns "-1". Every fence in the eighth column is therefore dropped. On level 80 that is the fence between (4,8) and (4,9), on the board's top edge. I could add a key "7" to the Level keys. But those keys are probably shared with every other section of the level data, and widening them reaches well beyond this one block. It is simpler to read the cells for these rows straight from lv.getDataArray()[row][i] with int.Parse. That gives all eight columns regardless of how many keys exist. I still need to check that every row in 15 to 21 really carries eight entries, or the indexing will throw on shorter rows.

The grass problem is in how grass cells (middle value 5) are presented. Today the board grid check accepts null or "frame" for them, and rendered rows print "Fr" or " ." where grass sits. With grass shown as its own "caodui" piece, those cells should read "Ca". The grid assertion tightens to exactly "caodui". The render strings in the slip tests and the guide test change from "Fr" or " ." to "Ca" wherever a grass cell stands. In the bottom-row fence case one cell changes from "Fu" to "Fr". I need to confirm that this cell really is a frame and not an accident of the rendering change.

For the skill-tile cascade, the current test only checks the waves without any input while they run. A tap in the middle of a running effect is a likely place for state to be reset or for a new selection to cut in. So after the chain through the row tile fires, the test should hold and release at 0,0 before sampling the emptying times. The same ordering must then hold: row waves spread outward a cell at a time, the column tile goes off when its wave arrives, and its column cells on either side empty together. The test comment should say the outcome is the same with a tap or without.

The level-start test should load level 80 and assert the fence between (4,8) and (4,9). Its header should mention top-edge fences from the eighth row-fence column. The per-cell data comparison already checks vertical fences against the data and will now also hold grass to "caodui". That should catch any regression in either area across the levels it walks.